In MainUI, the resume check that looks for a fully shown, input-taking panel stores the MainUI-tagged objects in an array called `go`. That name says nothing and makes the loop harder to read. It should get a name that says what it holds, and behaviour must stay exactly the same.

When `GoogleMobileAdsScript.isAds` is false, the code collects every object tagged "MainUI" into an array named `go`. It loops over them, and if any panel's CanvasGroup has alpha equal to 1 and is both interactable and blocking raycasts, it returns early. The only problem is the name. `go` reads like a keyword or a generic GameObject and hides the fact that these are UI panels. The neighbouring scripts are getting the same kind of cleanup, for example `_bool` becoming `lastBallWaiting`, so renaming this to `panels` fits that effort.

This is a pure local rename inside one method. No other code can refer to the local, so nothing else has to change. I am keeping the repeated GetComponent calls and the exact alpha comparison as they are, so the logic stays identical. A test would only need to confirm that a fully visible, interactive MainUI panel still causes the early return on resume.